The payline renderer for the Michael Jackson Icon Black Or White slot names its base class `HydraPaylineRendererHD` through the `global::` prefix. That means the class only resolves from the global namespace. It should resolve the way other types in this codebase are referenced, so that it keeps compiling when the base class's namespace or imports change.

Right now `MichaelJacksonIconBlackOrWhitePaylineRenderer` inherits from `global::HydraPaylineRendererHD`. The explicit `global::` qualifier forces the compiler to look up the base type only in the global namespace. If `HydraPaylineRendererHD` now lives in a namespace, or comes in through a using directive, that lookup fails or picks the wrong type. The other changes in this work probably touch where that type is declared or imported. I want the plain name so normal lookup applies. That covers the enclosing `RENNOTIA.Foundation.Slot.Hydra...` namespaces and the file's usings.

An edge case is ambiguity. If two `HydraPaylineRendererHD` types become reachable through using directives at the same level, the unqualified name is a compile error. I still need to check that only one is in scope. The class fields, such as `_transform_Default` and `_aeComps_BasePaylineAnimations`, and any overrides stay as they are. The real test is that the project builds and the renderer still behaves as a `HydraPaylineRendererHD` at runtime.